When the service releases the client, the client's reconnect path is fragile. If releasing the old IPC channel fails, the client state is never reset and the worker thread never starts. Channel registration should also not fail for a channel type it cannot secure.

Today the callback setup creates the IpcChannel and registers it with ensureSecurity hard-coded to true. RegisterChannel raises an exception when that flag is set for a channel that does not implement ISecurableChannel. Passing `_ipc is ISecurableChannel` asks for the setting only when the channel can honour it. An IpcChannel probably always qualifies, so for today's setup this mainly guards against the channel type changing. In the release handler, ChannelServices.UnregisterChannel runs first. If it throws, for example because the channel is already unregistered, then `_ccbc`, `_im`, `_clientServiceInit` and `_instance` are never cleared and `workerThread.Start()` never runs.

I plan to move the unregister call after the reset and the thread start, so those always happen first. The trade-off is that the worker thread can briefly run while the old channel is still registered. I still need to check what the worker does first. If it re-registers a channel with the same name, it could collide with the old one. A test should pin down that the state is reset and the worker starts even when unregistering fails.